Recovery scans of mail files sometimes hang or silently miss data. If a worker gets an invalid scan range, or hits an exception partway through, whoever is waiting on it is never told it finished. The scan loop also skips 16 bytes at every offset that is already aligned, and can try to read an empty final buffer. Parsers that fail partway return a half-built record that looks valid. Scans should always report completion, cover every aligned offset, and mark failed parses clearly.

The worker takes a FileState and returns at once if Position, Capacity or Attempts are out of range. On that path nothing sets objMarker.DoneSignal. The catch block only logs the message and stack trace, so an exception also leaves the signal unset. A caller waiting on DoneSignal would probably block forever. I want both the early return and the catch to call Set when DoneSignal is not null. The successful path probably signals somewhere else. I still need to check that, and make sure that setting it a second time does no harm there.

The alignment step is the real data-loss bug. The current test is lngOffset != 0, so an aligned offset like 32 still gets 16 - 0 added and becomes 48. That skips a full 16-byte slot every time the offset is already aligned. Testing lngOffset % 16 != 0 rounds up only offsets that are out of step, and offset 0 stays where it is without its own special case. The comments need rewriting to match. Once aligned offsets stay put, the shrink step can leave exactly zero bytes before Capacity. The current check is BUFFER_SIZE < 0, so it would go on with a zero-length read. Breaking on <= 0 ends the loop cleanly there.

The node parser in this file, like its siblings in other files, returns the partly filled node from its catch. Callers then treat a broken record as good. Returning null makes the failure clear, so callers that use these results probably need a null check, and I need to look at those. Tests should check that DoneSignal fires on an invalid marker and on a thrown exception. They should check that 32 stays at 32 and 100 becomes 112, that a buffer ending exactly at Capacity leads to no zero-length read, and that a parse error returns null.